The preliminary medical exam form, like many forms in this client, uses its own merge mode and fetch mode, so each dialog handles returned data differently. Edits that come back from the dialog should fully replace the live document's values, and the form should load data the standard way.

Today, when the section dialog returns an object, the form merges cdaDocument into CdaDocumentPreliminarymedexam with MergeOverwriteMode.EditedOverNotEdited. It then calls OnSectionEditionButtonChange with TypeOfAction.Addition. The form also sets FetchMode to Automatic. Across the client, similar forms use different modes: MergeUpdateOnDataConflict, SkipOnlyNull, OverwriteOld, ForceChange, and even a misspelled Owerwrite. Their FetchMode values also vary, such as Browse, PreFetch, RefetchLookupsOnly and Light. The result is that forms treat the returned copy in different ways. Under EditedOverNotEdited, a value may probably not carry over if the merge does not count it as edited.

I am switching this form to MergeOverwriteMode.Overwrite, so whatever the dialog returns wins, and to FetchMode.Default. This matches the other forms I am aligning now, not another form's special mode. The other forms change the same way, though one moves to FetchMode.None. I still need to check which enum members stay in use elsewhere. A test should confirm that a field cleared or changed in the dialog shows up in the live document after the merge, and that the section button still updates.